The sign-in redirection condition that compares a user property against a value still refers to comparison operators and its own condition type by an older naming scheme. The shared operator and condition-type names used across the web interface sign-in code have since moved to fuller, more descriptive names. This code needs to use those names, so the web interface builds again and each condition reports the same type the condition factory expects. Every operator, including the negated, emptiness, range and regular-expression ones, must behave exactly as it does today.

The property-comparison redirection condition switches on ADM_COMPARISONOPERATOR_ENUM in four places. The first handles a missing user value, where every negated operator and "is empty" succeed. The second handles a condition with no value, where only the emptiness operators give an answer. The typed comparison covers equality, emptiness and the two range operators. The string comparison covers prefix, suffix, contains and regex matching plus their negations. A fifth spot builds the `negative` flag, so negated operators must hold for every value of a multi-valued property while positive ones need only one match. All of these spell the operators with the short ADM_AO_CO_* prefix. ConditionType returns RedirectionConditionType.AttrOperatorValue.

The operator and condition-type names have probably been renamed in their shared definitions, so none of these references resolve. The factory that builds conditions now maps PropertyRelationValue to AttrOperatorValueRedirectionCondition. If this class kept returning AttrOperatorValue, a condition would report a type the factory no longer knows. So I rename ConditionType's return value to PropertyRelationValue and move every operator reference to its ADM_COMPARISONOPERATOR_* counterpart.

This is a straight rename, not a change in behaviour. Keeping the old names as aliases next to the new ones might look gentler. But if an alias and a new name share a numeric value inside one switch, the compiler treats them as duplicate case labels. Two spellings would also invite inconsistent use. I leave the class name AttrOperatorValueRedirectionCondition as it is, because the factory still constructs it by that name, and renaming the class would be a separate decision.

The risk is in the mapping itself, because several new names are not mechanical. EQUALS becomes EQUAL and NOTSTARTSWITH becomes NOTSTARTWITH. ISEMPTY becomes EMPTY and ISNOTEMPTY becomes NOTEMPTY. CONTAINS becomes CONTAIN, LESSTHANOREQ becomes LESSOREQUAL and GREATERTHANOREQ becomes GREATEROREQUAL. REGEX becomes MATCHREGEXP and NOTREGEX becomes NOTMATCHREGEXP. Swapping EMPTY with NOTEMPTY, or dropping a negated operator from the `negative` set, would still compile and silently invert results. So I check each case against its neighbour. The missing-user-value list must still hold exactly the five negations plus EMPTY, and the `negative` flag must still cover exactly the five negations. Saved configurations probably store operators and condition types by numeric value. I still need to confirm that the renamed members keep their old values, or existing redirect rules would load with different meanings.

The rename reaches beyond this file. The group-member condition now reports GroupMember instead of MemberOf. The business-unit condition reports BusinessUnitMember, and the specific-user condition reports SpecificUser. That user condition also moves from ADM_IS/ADM_ISNOT to ADM_ISOPERATOR_IS/ADM_ISOPERATOR_ISNOT. The factory switch takes the new condition-type names. Any DTOs, serializers or UI code that name these members still need a look.

Tests should pin down that ConditionType is PropertyRelationValue, and that the factory, given PropertyRelationValue, returns this class. For a null user value, every negated operator and EMPTY should return true, and NOTEMPTY should return false. With a null user value and a non-null condition value, the remaining positive operators such as EQUAL or CONTAIN should return false. With a null condition value and a present user value, EMPTY should give false and NOTEMPTY true. With the values "a" and "b", "not equals a" should be false and "equals a" true. The range operators should return false when the values cannot be ordered, and the regex operators should honour CaseSensitive.